TOT-field checks fail for transactions whose Type-1 record keeps the matching field nested below the top level, as NIEM transactions probably do. The check returns false even though the field is present. It should find that field wherever it sits in the record, so NIEM transactions validate correctly.

The TOT check takes the first record whose RecordType matches the record type in the TOT field definition's Ele_FieldID. In that record it calls GetElementsByType<ElementMrt>() and picks the first element whose FieldDef.Ele_FieldID.Value equals the TOT field's ID. That call probably returns only direct children. A traditional transaction has a flat record, so this works. In NIEM/XML transactions the field is probably nested inside sub-elements, so nothing matches and the method returns false. The fix is to pass recursive: true and keep the rest as it is. That is simpler than hard-coding a walk through NIEM-specific paths, and it still works for flat records.

A related helper also has to pick the "X" field definitions for NiemTransactionMrt instead of always using "T". Otherwise nested elements would carry traditional definitions that never match. One edge case: a recursive search could hit an earlier nested element with the same ID. "First at any depth" is the intended rule, so I'll note it in the comment. Tests should cover a NIEM transaction whose field is nested and a traditional transaction whose field is flat. Both should resolve typeFld.